Several PTBase members have names that hide what they do. GetSkipUrlList actually returns the line list with skipped URLs removed, GetNumberList1 builds a bet number string, and GetVRHostLine2 returns a VR site line. Rename them so callers and tests read clearly, with no change in behaviour.

GetSkipUrlList reads the skip list from AppState.AccountData.Configuration (empty if null) and returns only the lines that contain no non-empty skip entry. The name suggests it returns the skip list itself, which is the opposite. GetNumberList1 joins the numbers with commas into one string, and a subclass overrides it to strip "*" and add position prefixes. GetVRHostLine2 is a virtual hook used as a fallback when no line is found. I'll rename these to ExcludeSkipUrls, GetNumberString and GetVRSiteLine.

This is a rename only, so I leave the bodies untouched. Renaming a virtual method means every override has to change too, or the override no longer compiles because no matching base member is left for it to override. There are probably more overrides of GetNumberString and GetVRSiteLine across the platform classes, so I need to find them all. In the same bet loop I'll rename key2 to groupKey. Callers include the speed-test line setup and the tests. The existing test comparing GetNumberString output per plan should still pass unchanged.